When a grid layout fails to load and the recovery path clears the stored metadata, all of the user's saved layouts are wiped, not just the bad selection. Recovery should open on the Default layout and keep the user's saved layouts.

ClearMetadata currently writes a brand-new empty GridLayout through SetMetadataAsync for the current user and Application, then calls LoadGridLayout. That reset drops the Items collection along with whatever selection caused the failure, so one bad load costs the user every layout they had saved. The problem is the selection, not the saved layouts. I will build the replacement GridLayout with Items copied from the in-memory GridLayout. The selection is left at its default, so the reload should open on Default. Resetting the whole object is what throws the items away, so a fresh object that carries only the items is the smallest fix.

One edge case worries me. If a broken item is what makes the reload fail, keeping the items means the failure can repeat indefinitely. The comment already admits this, so I will keep that note. I should also check whether GridLayout.Items can be null at this point. A test should confirm that after recovery the saved items are still there and no layout is selected.